The RoomType entity in BELTETRA.Persistence maps only its key and its link to HotelOrderDetail. It has no members for the room type's descriptive columns in the database: the room type name, its English name and its type code. Code that lists or displays room types cannot read or save those values through LINQ to SQL. The room type text, English text and code need to be available as nullable string properties on the entity. This belongs with the wider effort of bringing the hotel-related entities up to date with the current schema.

Today RoomType holds `_RoomTypeId` and an `EntityRef<HotelOrderDetail>`, plus the association property that keeps them in sync. None of its text columns are mapped, so queries never see them. I'll add three string fields with matching column-mapped properties. Each uses the same setter pattern as the rest of the class: compare, call SendPropertyChanging, assign, then SendPropertyChanged with the property name. That way change tracking works the same as for existing members.

The database column holding the type's name is called RoomType. A member can't share its enclosing class's name in C#, so the property has to be named differently. I'll call it RoomType1 and point ColumnAttribute at the real column with Name="RoomType". The other two, ERoomType and TypeCode, match their column names directly. All three are NVarChar(200) and nullable, so they get no CanBeNull=false and no NOT NULL, and plain string is the right type.

The same schema refresh touches Hotel, HotelDetail and Hotel_Area. Hotel.CityId changes from Guid to string, so callers that pass or compare a Guid still need a look. Any hand-written partial code or mapping file for RoomType should also be checked for clashes with the new names. A test should load a RoomType row and confirm that the RoomType column lands in RoomType1. It should also confirm that editing TypeCode is picked up by SubmitChanges.